The projector settings panel casts `output.Projector_Type` and `output.Projector_Location` to int even though they already are ints. These redundant casts clutter the code and trip static-analysis warnings. Drop them without changing how the type and location combos are populated or how the type switch behaves.

When the panel refreshes from `output`, it returns early if `Projector_Type` is negative. Otherwise it calls `kComboType.setSelectedItem((int)output.Projector_Type, true)` and switches on the same cast value, with cases such as 0 for Keystone. Further down it calls `kComboProjectorLocation.setSelectedItem((int)output.Projector_Location, true)`. The `< 0` comparison and the integer case labels probably mean these properties are already ints, so the casts do nothing. The same cleanup is going through the window-manager code, which has redundant `(decimal)` and `(float)` casts and throwaway locals.

I'm removing only the casts and leaving the guard, the switch cases and the slider and numeric assignments alone. Before doing this I still need to confirm the property types. If either one is an enum, or a wider or narrower numeric type, dropping the cast would either fail to compile or bind to a different `setSelectedItem` overload. A test should load outputs with each projector type and location and check that the selected combo index and the enabled state of `kComboProjectorLocation` match what they were before.